Sign images for the danger-sign slots do not load when the application runs on a system where the backslash is not a path separator. The code builds each image path as DataM.CurDir plus "Image\\" plus the file name. On such a system that becomes one file name with a literal backslash in it, so the existence check fails and "Не найден файл" comes up for every sign. The image paths should resolve on both Windows and Unix-like hosts. The same prefix pattern appears in other forms as well, so they should behave the same way.

In the handler that fills the four danger-sign slots, each slot reads up to two rows from DataM.bsSpZnOp, at Position 0 and at Position 1. It takes the FILE_NAME column and prefixes it with DataM.CurDir and the literal "Image\\". It stores the result in sFnZn1/sFnZn11 through sFnZn4/sFnZn44, then builds a FileInfo and shows "Не найден файл" plus the path if the file does not exist. The path is saved before the existence check, so the click handler gets it even when the picture stays empty.

The cause is the hard-coded backslash. Windows accepts it as a separator, but Unix-like runtimes treat it as an ordinary character. There the path names a single entry called "Image\foo.png" inside CurDir, which does not exist. The forward slash is accepted as a separator on Windows as well as on Unix-like hosts, so "Image/" works on both platforms. On Windows, mixing a CurDir that ends in a backslash with a following forward slash should still resolve, because the Windows path APIs treat both characters as separators.

I could switch to Path.Combine(DataM.CurDir, "Image", sFn), which is the cleaner option. But the same "CurDir + "Image\\" + name" idiom appears in several forms: the paint handler that draws Tabl0/Tabl1.wmf and the sign images, FSovmZagr's SovmZagr*.png loads, and the document preview's pbIm.Load. Some of those sites have comments saying CurDir must end with a separator. A one-character literal swap at every site keeps each edit mechanical and easy to review, and it leaves the existing assumptions about CurDir unchanged. I'll update those comments to say "Image/" so they match the code. Moving to Path.Combine everywhere can be a later cleanup.

Edge cases. CurDir still has to end with a separator, and this change does nothing about that; if it's built with a trailing backslash on a Unix-like host, the problem simply moves up one level. It's probably worth checking how CurDir is set. FILE_NAME values come from the data and might contain subdirectories with backslashes, or have letter case that differs from the files on disk. On a case-sensitive filesystem "Image" also has to match the real directory name. Neither of those is addressed here, and both still need a look. Empty FILE_NAME values produce a path to the directory itself; FileInfo.Exists is false for a directory, so the error box would show. That is the current behaviour and I'm not changing it.

Everything else in the handler stays as it is: the NOM text going into the tbNomZnOp fields, the Position switching, the MessageBox, and storing the path before the check. The other files carry the same prefix swap, and other files in the project probably do too. The project needs a search for any remaining "\\" path literals so the fix isn't partial.

A test should build an image path from a known CurDir and FILE_NAME and confirm that the file resolves on both Windows and a Unix-like runtime. For a row whose file is missing, it should confirm that the stored sFnZn path still equals the constructed string. A small fixture directory with one sign image, loaded through the same expression, would pin down that the separator choice works on both platforms.